Several locals and parameters in PlayerRemote have names that say nothing about what they hold, such as `them`, `tempGO`, `temGOtrammsform`, `_timeout`, `__roket_hash_name` and a `result` array that is really the input to the position and rotation helpers. Reading the rocket-launch and kill-score handlers means working out what each name stands for. I want these renamed to describe their contents, matching the naming cleanup going on in the rocket, camera, gun and local-player scripts, with no change in behaviour. Public method names and the event keys and codes must stay as they are.

Right now PlayerRemote works, but its names hide what it does. In the kill-score handler the object found by the "Player" tag is called `them`, even though it is the local player that gets the "ScorePlus" message. In the rocket-start branch, `tempGO` is the launcher taken from `gm.RocketControlLoco`, and `temGOtrammsform` is its child named "Rocket". That child is renamed to the hash name and then stored in `hashRocket`. `RemoveHashRocket` takes `_timeout` and `__roket_hash_name`. `GetPosition`, `GetRotation` and `GetRotationG` call their input `result`, which suggests an output.

The fix is to rename each one after the role it plays: `playerObject`, `rocketLauncher`, `rocketTransform`, `timeout`, `rocketHashName`, and `values` for the float-array helpers. I'm keeping it to pure renaming. I could also tidy the `s_` prefixes, the misspelled `roket` keys, or the deprecated `FindChild` and `SetActiveRecursively` calls. Touching the event keys would break the wire format other clients depend on, though, and swapping the API calls could change behaviour. Both belong in separate work. Method names like `RemoveHashRocket` and `GetPosition` stay the same, so callers and the `StartCoroutine` call are unaffected. `RemoteRocketControl` has its own `GetPosition` helper, and its parameter is also moving to `values`, so the two stay consistent.

The main edge case is a rename that misses one use. In the rocket branch the transform is renamed, the launcher is activated, `RocketControlLoco` is set to null, and the transform goes into `hashRocket`. Every reference has to point to the same new names so the stored transform stays the one that was renamed. There is no null check on the player object, and the lookup order doesn't change, so a missing "Player" tag still fails the same way it does today. Parameter renames on public static methods don't break callers, because C# callers pass arguments by position. Any named-argument calls would still need a look.

There's no new behaviour to test. The check is that the file compiles, and that a round of rocket start, rocket removal after the 10-second coroutine, and a kill that credits the local player all behave exactly as before.